The static reporting helpers in the Google Analytics controller, reportEvent, reportScreen and reportTransaction, take parameters named one, two and three. At a call site nothing shows which string is the category, the action, the label, the screen name, the transaction ID, the affiliation or the price. Only a doc comment explains the order for events, and transactions have no explanation at all. This makes it easy to pass arguments in the wrong order and get silently wrong analytics. The parameters and the code inside these helpers should say what they mean, and the reported data must stay exactly the same.

Each helper builds a GoogleReport and puts it on a queue. reportEvent stores its three strings as Category, Action and Label, sets Value to 1 and enqueues to GoogleReports. reportScreen stores its one string as Category in GoogleScreens. reportTransaction strips every "$" from its third argument and stores the three values as Category, Action and Label, with Value 1, in GoogleTransactions. The local in all three is called newEventAd, even for screens and transactions, which is misleading. With parameter names like one, two and three, the meaning lives only in a summary comment, and only for events. For transactions, the Update path is what shows that Category is the transaction ID, Action the affiliation and Label the price, and I should confirm that mapping there before I name things.

I'll rename the parameters to match how each field is used: category, action and label for events, screenName for screens, and transactionID, affiliation and price for transactions. The local becomes report in all three. The summary comment then only needs to say that Value is fixed at 1, since the names carry the mapping. I'm not reordering arguments or changing the GoogleReport fields. Either would force edits at every call site and risk mis-tagging existing analytics.

While I'm in the event builder, the (long) cast on report.Value in SetEventValue looks redundant. It is only safe to drop if Value is an integer type that widens to long on its own, which is probably the case since the code assigns 1 to it. I need to check the GoogleReport declaration. If Value turns out to be floating point, the cast has to stay. Renaming parameters can also break callers that pass named arguments such as one:, so I should search for those. Positional callers are not affected.

Behaviour should not change, so a test should pin the current output. reportEvent("a","b","c") should enqueue Category a, Action b, Label c and Value 1. reportScreen should set only Category. reportTransaction with "$2.99" should produce Label "2.99", and a price with several "$" signs should have all of them removed.